The stat-bar script on the car selection screen keeps its current fill level in a field called `time`. The name reads like a timer even though the value is a fraction of the bar. It also carries a no-op check that assigns zero when the value is already zero. Please clean this up so the script reads clearly, without changing how the bars animate.

In Update, while `start` is set, the script moves a float toward progress/progressTotal by half of Time.deltaTime per frame. It clears `start` once the value comes within one frame's step of the target, and it writes the value into the Image's fillAmount. That float is named `time`, but it is never a duration. It is the current fill fraction, so I'm renaming it to `fill` in Start, Update and the setter. In the setter, the "if time == 0, time = 0" branch does nothing, and I'm dropping it. The setter still assigns progress, total and start = true, and it pushes the current fill to the Image.

This is a pure rename and dead-code removal, so behavior should match exactly. A test should pin that down. Starting from fill 0, setting progress 30 of 60 should ease fillAmount up to about 0.5 over roughly a second. A second call to the setter should continue from the existing fill rather than resetting it. Nearby controllers get similar cosmetic tidying, such as clearer names and redundant parentheses or negations simplified, but nothing here depends on them.